On a BufferedWriterStream, the public Commit returns nothing, so code outside the class hierarchy cannot tell whether a commit actually wrote a chunk to disk. Only subclasses can learn this, through a protected helper. Commit itself should report whether anything was written. Writers that call Commit through the base WriterStream must keep working, and so must subclasses that react to a successful write.

Today BufferedWriterStream overrides WriterStream's void Commit(long) and has it call the protected CommitChunks. CommitChunks writes the whole chunks before position, clamps a position past length to length, and returns whether it wrote any. The transfer-thread subclass in the other file overrides the void Commit, calls CommitChunks, and sets transferEvent on success and also on an IOException. I want Commit on BufferedWriterStream to be public, virtual and to return bool. A single C# class cannot both override the inherited void Commit(long) and declare a new bool Commit(long) with the same parameters. So I'm adding an intermediate abstract class, CommittingWriterStream. It overrides the void Commit and forwards it to an abstract CommitBuffered. BufferedWriterStream implements CommitBuffered by calling its own Commit, and the body of CommitChunks becomes that new virtual bool Commit.

The subclass then has to override bool Commit. It calls base.Commit, sets the event and returns true on success, and returns false otherwise. The IOException path still sets the event before it throws the wrapped exception. A test should call Commit through a WriterStream reference and check that the subclass override is reached and the event is set. It should also pin down the true and false results for whole and partial chunks, and the clamping of a position past length.